The month sign-in page should list the rewards for the server's current month, day by day, as the language table defines them. Nothing currently pins this behaviour down, so a regression in how the month's rows are read could go unnoticed.

The awards test class already covers other reward screens; the honor-title case is tagged B18. The month sign-in list, B17, has no test. I want one that goes through the same path the page probably uses. That path is XmlDataManager's GetDataListByFunc with XmlFileName.MonthSignAward and MonthAwardData, filtered on Month. Filtering through the manager is better than parsing the table by hand in the test, because the test then pins down the real lookup and the field mapping.

For month 5 the test should expect exactly two rows. The day-1 row should carry ItemID 1 and Num 100. That assumes the test fixture data holds those rows, which I still need to confirm against the fixture. The manager is a TSingleton, so the test has to call Destory at the end. Otherwise cached data leaks into other tests. No production code needs to change for this.